When a caller's cancellation token fires while it is waiting for the message bus lock in the notification service worker, the lock ends up in a broken state. Afterwards two callers can be inside at the same time, or the semaphore can over-release. Callers that give up waiting must leave the lock exactly as it was, so status queries, start and stop stay serialized.

Every method that guards `_messageBus` with `_msgBusSync` awaits `WaitAsync` inside the `try`, and releases in the `finally`. This covers `GetActiveMessageBus`, `StartAsync`, `StopAsync`, `GetProvidersStatuses` and `GetConsumersStatuses`. If the token is cancelled before or during the wait, `WaitAsync` throws `OperationCanceledException` without taking a slot. The `finally` still runs and calls `Release` on a semaphore this caller never entered. The count goes up by one. From then on two callers can hold the bus together, or a later release can throw once the count passes its limit. The fix is to move the wait just above each `try`. The `finally` then runs only once the slot is really held. I prefer this to a "did I acquire" flag: it is the standard pattern, and it needs no extra state.

The same shape has to be fixed in all five methods, not just one, because any one of them can inflate the count for the rest. A test should resolve the worker and call `GetActiveMessageBus` and `StartAsync` with tokens that are already cancelled. It should assert that both throw `OperationCanceledException`. Then it should read `_msgBusSync` by reflection and check that its `CurrentCount` is still 1.